In the two comparison-lookup routines, the local variable names no longer match what they hold. The path to the ALL comparison catalogue (.comz or .pcomz) is stored in a variable named for an index file. Each comparison's own index file (.idxz or .pidxz) is stored in a variable named as if it were a feature file. The first routine even needs a comment warning readers not to trust the name. I want the names to match the files they hold, so both routines read correctly without that warning. Behaviour must not change.

Both routines follow the same path. Each builds a path under Data\COM, or Data\PRI\COM for the private library, to the file named ALL with the .comz or .pcomz extension. It passes that path to BlockManager.GetAllComparison, or to GetAllComparisonWithBible in the second routine, which fills a list of COM_SEARCH_BLOCK. For each block it then builds a second path from block.Name with the .idxz or .pidxz extension and passes it to BlockManager.GetComInfoBlock with the topic. Any entries found are appended to comInfo.

The trouble is only in the naming. The catalogue path lives in idxFileName, yet it is not an index file. The per-comparison path lives in ftrFileName, yet it is the index file. Someone already noticed this and left a comment in the first routine that begins "Despite the variable name". The second routine has the same mismatch with no comment at all, so a reader there has nothing to warn them. A comment that apologises for a name is a sign the name should change.

My plan is to rename the outer variable to allFileName, since the file is literally ALL. The inner variable can then take the name idxFileName, which now describes it correctly. I could have added the same comment to the second routine instead. That would just copy the confusion into a second place. The comment in the first routine becomes shorter: it keeps the useful fact that the index file is found by the Name stored in ALL.comz and drops the apology. I keep the two routines parallel so they still read as twins.

The idxFileName identifier will now mean something different, so I need to check that no use of the old meaning slips through. The outer declaration is renamed, and so are its one use in GetAllComparison or GetAllComparisonWithBible. The inner name is only declared inside the foreach. C# would reject a local inside the loop that shadows an outer local with the same name, so the outer rename must happen in the same step. The compiler will flag any stray reference. Both names are locals, so nothing outside these methods refers to them. The string expressions, extensions, the privateLibrary branches, and the try structure all stay exactly as they are.

Because behaviour is unchanged, a test should pin down that it really is. For both the public and the private library, and for the with-Bible routine given some bib value, check that the same catalogue and index paths are opened. Check also that comInfo collects the same entries for a given topic as it did before the rename. A run where the catalogue yields no blocks should still leave comInfo untouched.